The test that checks the dashboard counters seeds items, sell promos, cash barriers, balances and server slaves into the real database and never removes them. Those rows stay behind after the run and pile up with every run. They can skew other tests that count or list these entities, and they can make later runs depend on leftover data. The test should still prove that each counter moves by the expected amount. It should also leave the database as it found it, so tests stay independent and repeatable.

Today the test takes a snapshot of the counters, then calls a private `Seed` helper. The helper opens a `DatabaseEntities(false)` context, calls `AddRange` on the rows, saves, and disposes. The test then compares a fresh read of the counters against the snapshot. Nothing ever deletes those rows. So every run leaves eleven entities in the shared database: three `ItemModel`s, two `SellPromoModel`s, three `CashBarrierModel`s, one `BalanceModel` and two `ServerSlaveModel`s. Anything else that counts those tables sees them, and so does any later run.

The fix is to keep a reference to the seeded rows, read the counters while the rows exist, and then delete the same rows. I plan to put the rows in an array. I insert them in one context and read `counters()` into an `after` value. Then I call `RemoveRange` on the same array in a second fresh `DatabaseEntities(false)` and save. After EF inserts the rows they probably carry their generated keys, so attaching them to a new context for deletion should work without looking them up again. I use a separate context on purpose, because the insert context is already disposed. I could make `Seed` return the rows and add a matching cleanup helper. But `Seed` has only this one caller, so I will inline both steps and delete the helper.

Order matters. The counters have to be captured before the delete, and the assertion should come after the cleanup. That way a failed `Assert.Equal` cannot skip the removal and leave the rows behind. A try/finally would guard against an exception thrown inside `counters()` itself. I accept the simpler sequence here, because the main leak comes from assertion failures.

The expected deltas, 2, 1, 1, 1, 1, 1, 0, 1, 1, 1, stay exactly the same. The test should keep pinning those differences. A sensible extra check, if wanted, is that the counters return to `before` after cleanup. The event-related steps later in the test are unaffected.